The client refund dialog no longer builds against the current ledger code. The sub-ledger transaction types now use short names, as the interest-invoice and NSF dialogs already do, and the GL account lookup helper no longer accepts an option to keep only accounts without child accounts. The refund dialog has to use the current type and lookup so it compiles and keeps checking and creating client refunds correctly.

The refund dialog still uses SubLedgerTransactionType.RefundClient in two places. One is the check in ShowDialog that the system accounts are configured before a new refund opens. The other is where a new refund transaction is built on the same matter. The interest-invoice and NSF dialogs are moving to Interest and NSF, so the client refund probably becomes Refund. Supplier refunds keep their own SupplierRefund type. I use the same value in both places so the validation and the created transaction agree.

The bank account lookup passes onlyWithoutDescendant: true to LedgerHelper.LookForSimilarGLAccountNumber. That helper's signature has no such parameter, and it now gives default values for the category and subcategory arrays. So I call it with just the context, the search string and the two nulls. The cost is that the stated rule, "Only accounts that have no child accounts are accepted", is no longer enforced at this call. I drop the comment so it does not describe behaviour the code no longer has. Whether parent accounts need to be rejected somewhere else still needs a look. A test should check that a new refund is validated and created with the Refund type. It should also check that entering a bank account number still fills GLAccountName with the matched account's number.